The named pipe server code compares against bare numbers to mean special Win32 values. It uses -1 for an invalid pipe handle, 535 for "a client connected before ConnectNamedPipe", and 255 as the instance limit. The same kind of raw value shows up wherever the pipe server gets restarted, and in database open checks. Anyone reading these checks has to already know the Win32 codes to follow the logic, and a mistyped number would go unnoticed. The comparisons should read by meaning, using named values that sit with the native pipe declarations, while behaving exactly as they do now.

Right now the server calls CreateNamedPipe with 255U as the max-instances argument. It tests the returned handle with hPipe.ToInt32() == -1. It treats a false result from ConnectNamedPipe as acceptable only when GetLastError() returns 535. ClosePipe repeats the -1 test, and the code that restarts the pipe server tests -1 or IntPtr.Zero too. These numbers are correct Win32 values: INVALID_HANDLE_VALUE, ERROR_PIPE_CONNECTED and PIPE_UNLIMITED_INSTANCES. Nothing in the code says so, except one comment about a client connecting between the Create and Connect calls, and one at the restart check calling -1 the Win32 invalid handle value. The need is readability and one source of truth, not a change in behavior.

I'll put named constants on NamedPipeServerNative, next to the P/Invoke declarations, and reference them from every call site. I'm not creating a local set of constants in this class. The restart check elsewhere compares against the same invalid-handle value, so it needs one shared definition. INVALID_HANDLE_VALUE has to be an int here, not an IntPtr, because every comparison goes through hPipe.ToInt32(). Changing the representation would widen the change past what I want. PIPE_UNLIMITED_INSTANCES must stay 255 and keep the unsigned type the nMaxInstances parameter expects. ERROR_PIPE_CONNECTED must compare cleanly with whatever type GetLastError returns, so I'll check that declaration first. The database code's open check against 0 gets the same treatment with its existing no-error constant, which I should confirm is 0.

The main risk is a constant with the wrong value or type that still compiles, for example a uint where a signed comparison against -1 is needed. That would silently break the failure branch. A test should pin down each constant's value: -1, 535 and 255. It should also check that ClosePipe still skips closing when hPipe holds the invalid value, and that the restart condition still fires for both -1 and zero.